The big title on the chart screen's header is drawn with the "editorial" styling instead of a plain italic face. The header should render its gradient title in italics. That keeps it consistent with the intended look, and a styling option only used here should not decide how the title appears.

In the header drawing of CharteScreen, the title goes through TechniqueArt.Styled with the Display face at Pt(40), a three-stop gradient from White through a warm tone to Ki, and the screen's _fade. It passes editorial: true. What I want is an italic title, so that named argument becomes italic: true. The glow rectangle behind the title, the gradient stops, the position and the spaced thread label to the right all stay exactly as they are. I choose this over tweaking the font or faking the slant by hand, because the Styled helper already exposes the option.

I still need to check that Styled actually takes an italic parameter under that name. I also need to see whether editorial is still used anywhere else, or whether it is being dropped, since other call sites would have to move with it. The title width comes from titleSize, which is probably measured without the slant. So I should verify that the glow padding and the label offset still clear the leaning last glyph. A visual check should confirm that the title renders slanted, keeps its gradient, and still fades with _fade.